The custom-song tests don't test the game. The click-track test copies the steps of the game's custom-song loading into the test itself: request, decode, down-mix, analyse, pick a seed, build. A second test only checks what Unity's web request returns for a missing file or a non-audio file. If the game's own loading or its error handling changes, these tests still pass.

I want the tests to run the real custom-song flow in a booted game. A good click track should load, be flown to a clear, and have that clear recorded. A file that is too short, can't be decoded, or can't be read should show its message on the custom-song screen, and a press should return to the title.

Today the click-track test rebuilds `RenroviaGame.LoadCustomSong` inside the test. It calls `UnityWebRequestMultimedia.GetAudioClip` with `CustomSong.TypeFor`, down-mixes the samples by hand, then calls `SongAnalyzer.Analyze`, `LevelRater.BestSeed` and `LevelGen.Build` itself. It also pads the samples with `PrependSilence` to check the lead-in. The failure test stops at `UnityWebRequest.Result` values and a null `GetContent`. So the tests check copies of the steps, not the path the game takes. The analysis running on a worker, the scene reloading into the song, the run starting, the clear being saved, and the error messages the player sees are all untested.

The real flow starts in Boot, which handles `-customsong path`. A test can't put that on the command line. Boot sets the custom path, sets a title taken from the file name and upper-cased, moves the custom state to Loading, and starts the loading coroutine. I'll do those same steps through reflection: set `customPath`, `customTitle` and `customState` (parsing "Loading" against the field's own enum type), then invoke `LoadCustomSong` and start it with `StartCoroutine`.

I could make those members internal, or add a public entry point just for tests. I'd rather not change the game's surface to suit the tests. Reflection keeps the test tied to the exact members Boot uses, and if they are renamed the test fails loudly. That private-member dependency is the one price I accept for it.

For the good file, the analysis takes real time on a worker. I'll wait on `CustomSong.Active` with a real-time stopwatch capped at 120 seconds rather than a frame count. After that I check several things:
- The state is Playing.
- The game's map and level are the same objects as `CustomSong.Map` and `CustomSong.Level`.
- The title is "MY CLICK TRACK".
- The BPM is within 127.9 to 128.1, the plan source is "auto", and `LevelGen.Verify` passes on the level.

The lead-in check now reads the game's own `CustomSong.Clip`. Its length should match `m.duration`, and its first non-zero sample should fall on a downbeat with a strong kick. Then I switch on the autopilot with `AutoUntil = int.MaxValue` and wait for Complete. Progress under `CustomSong.SaveId` should show one clear, which proves the save path works and not just the build.

The failure cases become one theory with three files. The first is a 20-second drum WAV, which should give "SONG TOO SHORT (30 S MINIMUM)". The second is a text file named .wav, which should give "COULDN'T DECODE THAT FILE". The third is a path that doesn't exist, which should give "COULDN'T READ THAT FILE". These fail fast, so a single short wait should be enough. I assert the exact screen texts in order: "CUSTOM SONG", the message, then "BACK". I also check that `CustomSong.Active` stays false. A space press must bring back the title menu with PLAY on it and clear the message.

`CustomSong` holds static state, so a loaded song would leak into later tests. `Dispose` will call `CustomSong.Clear()` before deleting the temp directory. The `UnityEngine.Networking` import goes away, and I need System.Collections, System.Diagnostics and System.Reflection for the coroutine, the stopwatch and the reflection calls. The analyzer tests that call `SongAnalyzer.Analyze` directly stay as they are, since they test the analysis itself.